Each window test class carries its own copy of the "pump messages until a condition holds" helper, with different timeouts. The process explorer copy never fails when it times out. The window tests should share one helper that behaves the same everywhere and fails loudly on timeout.

In ProcessExplorerTests, Pump loops on Application.DoEvents for up to 20 seconds, using Date.Now, and then just returns. OpenForm can therefore hand back a form whose labelStatus is still empty, and the test fails later for an unclear reason. StartupManagerTests and UpdaterTests each have their own PumpUntil built on Stopwatch, with a 10- or 15-second limit and an Assert.True "timed out". Rather than fix three copies, I'll move one PumpUntil into a shared Friend module. It keeps the assert and uses 20 seconds, so no current caller gets a shorter wait. OpenForm then calls PumpUntil.

The Pump(Function() True) after raising OnItemActivate does nothing. Do Until checks done() before the first pass, so it never pumps. With PumpUntil it would only run an extra assert that always passes, so I'll drop the call. The item-activate test should still pass unchanged. The other two classes now rely on the shared helper, and their imports probably need a look.